The options dialog still reads option values and styles through the old QUABENOCommon library. Options in pnw.ini, which is now JSON, must show their real values, with yes/no settings appearing as checkboxes. The Windows Forms program must not end up loading WPF through the shared library.

Today, when Section builds each page, it fetches every value through QUABENOCommon.Util.GetIniOption, using the ini key and section from item("ini") and the id. TextOption takes its textbox style from QUABENOCommon.StylesDict.Styles. That path only knows plain INI reading, so a JSON pnw.ini is not read correctly. I am moving the import to PNWCommon. The options-only helpers live in the WPF assembly under that namespace, so WPF stays out of PNWCommon.dll. Because GetIniOption becomes a module member there, I can call it unqualified. The style lookup becomes PNWCommon.StylesDict.Styles.

The edge cases come from the new reader. For pnw.ini, a JSON true or false comes back as "1" or "0", so the existing checkbox test should still work. A missing value gives "". Any other ini file still goes through its IniReader. The write handlers, and any other leftover QUABENOCommon references, probably need the matching setter and still need a look. A test should pin down three things: a JSON boolean renders as a checked or unchecked box, a non-pnw ini value reads unchanged, and the textbox style resolves.